Loading a medical-record XML into the rich-text editor loses most of the document today. The RichEdit loader writes only the header and ignores the body and footer. It also does not apply the item's size, colour or paragraph alignment. The RTF converter does output all the text, but the formatting comes out wrong: colours, bold, and alignment that shares an id with a text style are all affected, and item text that starts with digits is mangled. Both paths should show header, body and footer with each item's own font, size, colour, boldness and alignment. The report-save test should also expect the category the caller passed in.

The current test for the RichEdit path states the defect outright. It checks that LoadEMR produces the header text and explicitly asserts that "主诉" is absent, because only the header is parsed. In that loader, ParseStyles names character styles by their size attribute and never adds them to the document's collections. InsertFormattedText then looks them up as "Style_" plus the text_style id, so the lookup only resolves when an id happens to equal a size. The paragraph style for an item is never passed along either. For the RTF path, the existing test only checks that strings are present, so the formatting bugs go unnoticed.

Several causes stack up in the RTF converter. \cf gets hex digits of the colour instead of an index into the colour table. Bold is emitted as a bare "b" with no backslash. Paragraph styles are written into the same _styleMap as text styles, so text style "1" is overwritten by para style "1". The style string ends with a control word and no delimiter, so an item such as "2026年…" has its leading digits read as that word's parameter. The colour table is also built after the styles and ignores backgroud_color, so \cb has nothing valid to point at. My plan is to build the colour and font tables first, with background colours included. I will keep paragraph codes in their own map, emit proper \b, and end each style string with a space. I prefer this to renaming ids to avoid collisions, because the XML format fixes those ids.

In the RichEdit loader, I will name styles after their style id and add them to CharacterStyles and ParagraphStyles. I will run the same item parsing for page and footer, and pass each item's para_style through. The justify-versus-center mapping stays as it is. The new test only relies on justify and center, so I will not claim anything about left or right there.

The tests need a way to read formatting back. A small At helper fits: it selects the first character of a given string in edit.Text and returns SelectionFont, SelectionColor and SelectionAlignment. For LoadEMR, the body item uses style 5 (size 16, red) with justify, which should give 32pt red text. Justify probably has no HorizontalAlignment counterpart, so it reads back as Left, and I will note that in the assertion. The header should be 20pt and centred, and the footer centred. The old-content check stays, confirming that LoadEMR clears what was there.

For the RTF test, I want the XML to hit every bug at once. Text style "1" should share its id with para style "1". The text style id "2bold" should be bold and carry a background colour. The body should start with "2026", and there should be two font families so that font indexing matters. Splitting edit.Text on '\n' should give exactly the three lines. Checking the header's name, size, bold and colour pins down the font and colour indexes and the centre alignment. Checking the body at "2026年" pins down bold, red, DejaVu Serif, 14pt and right alignment, which also confirms the digits survived. The footer has no para_style, so that path needs to tolerate a missing attribute.

Separately, the report-manager test saves with type "住院" but still expects "门诊" afterwards. Saving an existing report should store the type the caller passes. I will change that expectation to "住院" and check that SaveReportToDatabase actually updates type_title on the existing row.